The YizhuanEffect behaviour uses names that read like leftovers from somewhere else. It has local variables called e1 in two unrelated methods, and it has a completion callback named e5PlayEnd, even though nothing in this class is numbered. Anyone reading the class has to trace each name back to the prefab it comes from before they know what it refers to. I'd like these names to describe what they hold: the yizhuan effect node, the point node spawned for each dot, and the handler that runs when the yizhuan effect finishes. Behaviour should not change.

Right now the method that plays the "yizhuan" action creates a yzxineffectNode from "UIRes/Hero/yizhuanEffect" and calls it e1. It parents that node to this transform, points its action at e5PlayEnd, and resets its RectTransform size, position and scale. When e5PlayEnd runs, it switches the hero to the "tiao" action in "Normal" mode and resets nexttime to 0. Separately, showPoint creates a yzdianEffectNode from "UIRes/Hero/fangkuai1", also calls it e1, copies the Image_dian sprite onto it, and places it at the dot's anchored position. Nothing is actually wrong with how this runs. The problem is readability: e1 says nothing about the object and is reused for two different types, and the "e5" in e5PlayEnd matches nothing in the class.

This is a pure rename. I'll call the first local effect, since it is the yizhuan effect node, and the second point, since each one stands for a single dot. I'll rename the callback yizhuanEffectEnd so it is clear which effect's end it handles. Both locals live only inside their own method, so renaming them affects nothing else. The callback is private and is only passed to effect.action here, but I still need to check whether anything refers to e5PlayEnd by string, for example through a SendMessage-style call or an Invoke. If so, that string has to change too. I'll also check the prefab or scene files in case a UnityEvent names the method.

I see no logic changes and no new edge cases to cover. A test would only need to confirm that the yizhuan effect still returns the hero to "tiao" when the animation ends, and that the dots still appear where they did before.